The ship upgrade screen can be opened for any ship, but some of its actions hit the wrong ship. Upgrading, upgrade-to-max and the fish evolve price use the currently selected ship instead of the one on screen, so a player browsing another ship upgrades or is priced for the wrong one. Evolving with fish also levels the ship without taking any fish. Every action should apply to the ship shown, and the fish evolve should charge its price.

ShowMenu loads the displayed ship into shipData from _shipID, and its comment admits the split: RefreshMenu and RequestEvolveWithFish use shipData, while Upgrade and the evolve price read Database.GetCurShip(). BuyUpgradeMax also passes GetCurShip().id to ShopManager. When the screen shows a ship other than the current one, these paths read and change a ship the player isn't looking at. I'll point all of them at shipData. I won't force the screen to show the current ship, because viewing other ships is clearly intended. It helps that those methods already call the local variable curShip, so only its source changes and the blueprint lookup and the Bought check follow along. The comment in ShowMenu should then say that everything uses shipData.

The fish evolve branch logs analytics and calls shipData.Levelup() without ever calling AddFish, so the upgrade is free. I'll deduct fishNumNeed at the top of that branch. The price is probably computed by the method that now reads shipData, so the charge should match the ship that levels up. I still need to check how fishNumNeed is worked out and what the guard before that branch tests. A test should open the menu on a non-current ship, upgrade it, and confirm that its level rises while the current ship's level stays the same. It should also evolve with fish and check that the fish balance falls by exactly the price shown.